The report code still names the dataset's row types through the old `Ledger` class. The typed dataset the grid exposes is now `CategorySelection`, so this report and its sibling reports either no longer build or cannot rely on getting rows of the expected type. Every place that reads summary, account, split or scheduled-transaction rows should use the current dataset. The reports should then build and run, and they should fill their lists and category labels exactly as before.

This report walks `View`, casts each `rowView.Row` with `as Ledger.SummaryRow`, and adds an `AmountCategory` keyed by the transaction's `Id`. When it groups and draws, it looks rows up again through `Grid.Trans.FindById`. `GetCategoryText` resolves the category and its parent through `Grid.Category.FindById` as `Ledger.AccountRow`. The result is "Parent:Child" when a parent exists, the split label for category -1, and an empty string for unknown ids. The dataset class is now `CategorySelection`, and the grid's tables probably hand back `CategorySelection` row types. So the `Ledger` declarations no longer line up with what `FindById` returns.

I want to rename the type references in place. A `using` alias that maps `Ledger` onto the new class would work too, but it would keep the old name alive in every report and make the code harder to read. The `as` casts worry me most. If the names ever resolved to two different row types, the casts would quietly give null, and `transaction.Id` would then throw. So every cast and declaration has to move together. That covers this report's summary and account rows, and also the other reports: split summing over `TransSplitRow` with `GetParentRow("FK_TRANS_TRANS_SPLIT")`, the account lists using `TransactionRow`, the category picker, and the `ItransRow` list. The logic itself stays untouched.

For testing, the project must build, and this report should fill its list with one item per view row. Category text should come out as "Parent:Child" for a child, the bare name for a top-level category, the split label for -1, and empty for an unknown id. Header and subtotal rows with negative ids should still draw without a transaction.